The slider setting item in the settings dialog uses throwaway local names, `flag` and `componentInChildren`, that say nothing about what they hold. Readers have to trace each one back to see that it means "the shown number changed" or "the slider's drag-scroll component". Rename them to descriptive names without altering any behaviour.

In the change callback, the code turns `m_slider.value * 10f` into a label string with `Mathf.CeilToInt`. It compares that string with the current `m_valueLabel.text` and stores the result in `flag`. It then updates the label, and while `m_isPlaySe` is set it plays `SYS_BAR_SLIDE` only if `flag` is true. I'll call it `isValueChanged`, because that is exactly what the comparison means. In `SetScrollView`, the `UIDragScrollView` found under the slider is held in `componentInChildren`. I'll rename it `dragScrollView`. Its assignments stay as they are: enabled, `_dragEnabled` false, `scrollView` set to the passed view.

This is a pure rename, and the same kind of tidy-up is going on in other files. I'm not restructuring or inlining anything, because the comparison has to run before the label is overwritten, and keeping it in a named local makes that order clear. No callers depend on local names, so nothing else has to change. Behaviour should stay identical. Any existing check that the slide sound plays only when the shown number changes, and that the first callback after Awake or SetValue stays silent, should still pass.